Clicking a link in the acknowledgements shown in the About window makes the embedded browser navigate to that page, which replaces the acknowledgements inside the small window. Web and mail links there should open in the user's default browser or mail client, so the acknowledgements stay on screen.

The acknowledgements go into a WPF WebBrowser called AcknowledgementsWebBrowser, which InitializeAcknowledgements probably fills from a string or a resource. Nothing intercepts navigation, so a click loads the target page inside the control. I can't cancel every Navigating event from the start, because loading the acknowledgements content is itself a navigation. So I hook Navigating only in LoadCompleted, once the content is displayed. I remove the handler before adding it so that a second LoadCompleted doesn't register it twice.

In the handler I leave a null Uri, or any scheme other than http, https or mailto, to the control. For those three I set Cancel and pass AbsoluteUri to Process.Start. That call can throw if no handler is registered for the scheme, so I swallow the exception instead of crashing the About window. The file probably needs a System.Diagnostics using for Process. The LoadCompleted event still has to be wired up in the XAML. A test should check that the initial content still loads, that an external link opens outside the window and leaves the acknowledgements in place, and that other schemes still navigate in the control.